In the drag-and-drop list view on Android, the renderer tracks the dragged row's position separately from the adapter's own record of which row is hidden. If the two ever disagree, the wrong row can be hidden, or the next move can swap the wrong pair of rows. The adapter's record should be the only source of truth for the picked-up row. Reordering, scrolling and dropping should behave exactly as they do today.

Right now `_drag_position` in the renderer and `_adapter.mMobileCellPosition` both describe the picked-up row. `OnItemLongClick` sets both to `e.Position`. On a move over another row, `OnTouch` calls `SwapItems` and then sets `_drag_position` to the new position. On `Up`, it resets `_drag_position` to -1 and the adapter field to `Int32.MinValue`. Keeping two copies in sync by hand invites drift. I'll drop `_drag_position` and read `mMobileCellPosition` everywhere. The "no row picked up" test becomes `mMobileCellPosition < 0`, which holds for `Int32.MinValue` after a drop. The swap uses the adapter's current value as its source. A comment on `_adapter` will record what that field means.

This relies on two things in `IDraggableListAdapter`'s implementation that I still need to check. First, `SwapItems` must move `mMobileCellPosition` to the target position. The renderer no longer advances any position itself, so without that a drag across several rows would keep swapping from a stale index. Second, before the first long-click, `mMobileCellPosition` must start negative. Otherwise `OnTouch` would claim touches and block ordinary scrolling and taps. If either isn't true, the adapter needs fixing alongside this. A test should long-press a row, drag it past several rows, and confirm it lands where it was released while the hidden cell follows it. It should also check that touches without a long-press still scroll, and that after `Up` the list gets touches again and `ItemDropped` fires.